The outgame controller no longer builds: its calls to ServerNetworkManager.RequestAllMails no longer match what that method accepts. I want these calls fixed so the project compiles again, and login should still refresh the bottom bar and show the notice popup.

OutgameController calls RequestAllMails twice. After LoadSelectedHero it passes UIViewOutgameMain.RefreshBottombar as the only argument. In the first-login branch it passes only a lambda that calls uiPopupNotice.OpenNoticePopupWithoutRequest. RequestAllMails now probably takes a second parameter, most likely an error callback. Other call sites have the same problem: GetInventory in the login reward popup and in ListItemHero, and OutgameController.PurchaseItem, which now appears to take a bool.

The smallest fix is to pass null as the second argument and keep the current success callbacks. That leaves behaviour as it is, whereas writing new error handling would change what players see when a request fails. I still need to check that RequestAllMails handles a null error callback without throwing. RealtimeNetworkManager also has enum references to fix before the build is clean. A test should confirm that everything compiles, and that a first login still refreshes the bottom bar and opens the notice popup.